The foundation SBO wrapper library has renamed its enumerations, and the Garritix product-label printing form no longer builds against it. Its business object types, matrix selection mode, data table column type, status bar message time and report type still use the old member names. Please move the form to the current names without changing what users see. The product pickers and the linked arrow should still target items. The serial number grid should still allow a single selected row. Messages should stay up for the same time. The print button should still open the report selection with the serial numbers passed in.

This form builds its header in code. It adds a choose-from-list and a linked button for the product, both of type SboBusinessObjectType.bo_Items. It adds a serial numbers matrix with SelectionMode set to SboMatrixSelectionMode.ssmSingleSelection, and a data table whose serial number column is SboDataTableColumnType.dtc_Text. When it scans a barcode it reports problems and successes through SetStatusBarMessageLocalized with SboStatusBarMessageTime.medium. Both print paths create a TordeniaSelectReportForm with ReportType set to SelectReportType.SerialNumberLabel and hand it a copy of m_serialNumbers.

The foundation enums have been tidied into plain PascalCase names, so none of these old members resolve any more. The sibling forms are being moved the same way. INVENTORY_ITEM and et_OITEM become Items, et_PRODUCTION_ORDER becomes ProductionOrder, D_Date becomes Date, and the report type LogisticUnitLabels becomes MasterLUReports. This is a mechanical rename, but each member has to map to the one with the same meaning. Picking something that only compiles is not enough.

Most of the mappings are direct. bo_Items becomes Items, which is what the other forms use for the item master in both choose-from-lists and linked buttons. dtc_Text becomes Text. medium becomes Medium. The SboStatusBarMessageType values here, Error, Success and Warning, already follow the new style and stay as they are.

For the matrix I keep single selection by using SboMatrixSelectionMode.Single. The other forms map their old multi or not-by-check modes to Auto, but I don't want to copy that here. The serial numbers grid was deliberately single-select, and the row deletion logic probably assumes one selected row. Auto could change that behaviour, so I avoid it.

The report type is the part I'm least sure of. SerialNumberLabel no longer exists, and ItemLabel looks like its replacement. The form still passes the serial numbers list and calls SetItemInfo with the item code, so the report form has the same inputs. I still need to check that TordeniaSelectReportForm, given ItemLabel plus a non-empty SerialNumbers, lists the serial number label reports and not a plain item label. If it now picks between the two based on SerialNumbers, that is fine. If not, this mapping is wrong, and I'll have to look for another member in SelectReportType. The change applies to both print paths: with a production order, and without one where the user chose the item. The other data source IDs, sizes and localization keys stay as they are.

Since the change is mostly a compile fix, the main check is that the project builds against the updated library. A runtime check should then confirm a few things. The product choose-from-list offers items, and the linked arrow opens the item master. The matrix still allows only one selected row. Scanning a duplicate serial number still shows the already-added error for the medium duration. Pressing print in either mode opens the report selection with ItemLabel and a list equal to the scanned serial numbers. I'll also search the remaining forms for leftover old-style members such as bo_, et_, ssm or dtc_ to make sure nothing was missed.